The block-statistics code uses hard-coded sizes: buffers of 40 values and blocks capped at 10 samples. If the device's buffer size or block count changes, the statistics quietly drift out of step. The sizing should follow the shared row constants, so that one edit updates everything.

Right now the code allocates sigLastValues and bkgLastValues as fixed 40-element arrays. In both the path that works through bl and the path that works through adcdata.Count, blockLen is clamped to 10 once it reaches or exceeds 10. The 40 is presumably 10 samples per block times four blocks, but nothing in the code says so. If only one literal changes, the array and the per-block loop over blockLen disagree, which could lead to out-of-range writes or blocks that are only partly filled. I'm replacing the literals with RowConst.BUF_SZ and RowConst.BUF_SZ * RowConst.BLOCK_CNT rather than adding local fields, so this file follows the same shared definitions as the rest of the project. In the same spirit, the serial and TCP transports are moving from their literal 1000 ms timeouts to ReadTimeout and WriteTimeout.

I still need to confirm that RowConst defines BUF_SZ as 10 and BLOCK_CNT as 4, so current behaviour stays exactly the same. I also need to check that any indexing into the last-values arrays uses the same constants. A test should feed fewer samples than BUF_SZ, exactly BUF_SZ, and more than BUF_SZ, and check that blockLen is clamped correctly and the mean and std results are unchanged.